In the camera update, the local that holds the zoom value the camera eases toward is named `re`. The name says nothing about what it holds, so the zoom logic is harder to read than it should be. Please give it a descriptive name so the purpose of each step is obvious to the next reader. The camera should behave exactly as it does now.

The camera update computes a zoom target in a single local, `re`. It first sets it from groundDistance times 0.5, then immediately overwrites that with groundDistance times 0.04 plus velocityMagnitude times 0.07. It clamps the result between zoomMin and zoomMax. Focusing or grinding then forces it to zoomMin, and a FINISHED game state forces it to -0.5. Finally lerpZoom eases toward it at t times easeZoom. Every one of those steps reads poorly with a two-letter name. The value is clearly the zoom the camera is heading toward, so `targetZoom` fits and reads naturally beside `lerpZoom`.

This is a rename only. Every assignment, comparison and the final Mathf.Lerp argument keep the same expressions and order. The dead first assignment and the override sequence stay, and the existing comments still describe the code correctly. The variable is a method-local, so nothing outside the method depends on its name. A related pass renames `posX` to `newX` in the slider's easing code in the same spirit. A test, if any, only needs to confirm zoom output is unchanged for given height, speed, focus, grind and finished-state inputs.